The local variable that holds the result of `formulGetir` in the reference-lot piece count is named `ariza` (Turkish for "fault"). The value is really the per-piece weight that the remaining kilos are divided by. Give it a name that says what it holds, so the calculation reads correctly and is not misread during maintenance.

In the loop that builds `REFERANS_LOTLARI`, the code calls `clsFormulHesaplama.Instance.formulGetir` with the item's shape, surface, diameter/thickness, width, a length taken from `item[5]` and `kalankilo`. It stores the result in `ariza`, then divides `kalankilo` by it and passes the quotient through `_ToIntegerR` to get `adt`. The comment above says this value comes from the lot's planned length and turns remaining kilos into a piece count, as in 380 / 95. So it is a unit weight, and `ariza` hides that. I am renaming it to `birimAgirlik` (unit weight).

This is a pure rename inside one local scope. The call arguments, the division and the rounding stay as they are, so behaviour does not change. Only the two uses in this block refer to the variable, so nothing else needs updating. No new test is needed, but existing piece-count results for reference lots should come out identical afterwards.